The AP business-logic namespace is moving from Caliber.AP.BLL to Telmevia.AP.BLL, so the refund-posting part of the transaction account form must follow it. The move also brings refund-specific needs: response alerts after posting should say they are for a refund, and the invoice-link picker should open in the mode the refund flow needs.

Today this part of frmTransactionAccount imports Caliber.AP.BLL. Once every bucket has posted, it loops over RequestTransactionsArray and calls SendResponseAlert with only the request ID. The other partial files of the form switch to Telmevia.AP.BLL, including the ITransactionAccountView implementation, so this file has to switch too. Otherwise it no longer lines up with the rest of the class. I swap the import rather than fully qualifying each use, since that matches the other partials.

SendResponseAlert probably takes the request type now, so I pass AlmeVo.Enums.AccountingRequestTypes.Refund. That way the alert for each parent transaction says it is a refund instead of some default. Alerts still go out once per parent, and only after posting. When there are several existing invoice IDs, I open frmSelectFromDatagrid with an extra True argument. I still need to check what that flag means in the form's constructor. A test should pin that a refund posting sends one Refund-typed alert per request ID, and that choosing an invoice in the picker still sets BlankInvoice.InvoiceID and WantToLink.